The market tests carry "Job N" comments above each test, numbered 9 through 17. These numbers point at an outside work list that a reader of the test file cannot see, so they say nothing about what the tests check and will go stale. The numbering should go, leaving any real explanation in the comments intact, across this and the other test classes.

In MarketTests every test carries a comment like "// Job 9" or "// Job 12" above its attribute, and the tests are already named for what they check, such as MarketListsPlayersForSaleAndMyBids and ChangeThenWithdrawABid. For most of them the job number is the whole comment, so I'll just drop the line. BidForAPlayer is the exception. Its comment also notes the deliberate harmless mistake, a bid under the player's value, and that part really helps a reader. So I'll keep it as "With a harmless mistake: a bid under the player's value" and drop only the numbering. The Theory with its Aceptar/Rechazar InlineData is left alone apart from its comment line.

The same numbering runs through the sibling test classes. TabsTests has jobs 2 to 8 and 19, ExtrasTests has 18 and 20 to 25, LoginTests has job 1 and SoapTests has job 26. I'll handle them all together so no stray "Job" prefix is left. Where a comment goes on to explain something, as in Login and Soap, I'll keep that text and only cut the prefix. This touches comments only, so test behaviour does not change and no new test is needed. The suite should simply still build and pass.